When the banner moves the program name label, for example with the progress bar style turned on, the version label is still placed where the name used to be instead of next to it. The version should sit directly to the right of the program name wherever the name ends up.

In SetControlLocations, locX is computed at the very top as label_ProgramName.Location.X plus its width. Only at the end does it become label_program_version's X. The code in between, including the gui_progressBarStyle branch, probably repositions label_ProgramName. By then the captured X is out of date, so the version stays anchored to the name's old right edge.

My fix is to keep only the width in locX up front and read label_ProgramName.Location.X when I set the version's location. That way the final position is based on wherever the name actually is. I could instead move the whole calculation to the end, but the intermediate code may use locX. I still need to check every use of locX between the two points, since its meaning changes from an absolute position to a width. Any use that expects an absolute X would need the name's X added back. The test should pin that the version label's Left equals the program name label's Right after the banner has laid itself out.